Three martial-editor tests each repeat the same loop: open the martial-skill editor, walk its skill list, and pick the row whose ID is "changquan". The copies have already drifted. One only switches the matching row on, while the others also switch every other row off. That makes the tests harder to read and easy to get subtly out of step. I want one shared way in this test class to open the skill editor with a given skill picked, used by all three tests, so each test shows only what it actually checks.

Today three tests in MartialEditorTests open PanelEnum.EditorMartialSkill through UIManager.Instance.OpenUnique, take the "MartialSkillItemList" ItemList, and loop over its rows comparing each row's "MartialSkillID" text to "changquan". The avatar-editor test sets the row's "Toggle" isOn to true only when the ID matches and leaves the other rows alone. The text-editor test and the renaming test assign isOn to the result of the comparison, which turns the match on and every other row off. The intent is the same in all three, but the code is copied, and the difference between the copies is accidental rather than meaningful.

I'll add a private static helper next to the existing Click helper, OpenSkillEditor(string skillID), that opens the panel, runs the loop, and returns the container. The three tests then begin with a single call after StartGame(). For the loop body I'm taking the assignment form, isOn equals the comparison. It states the full outcome: exactly the named skill is selected. It also doesn't depend on which rows happen to be on when the panel opens. Taking the skill ID as a parameter costs nothing, even though every caller passes "changquan" today.

The one behaviour change lands on the avatar-editor test. It now also sets non-matching rows to false instead of leaving them untouched. If those toggles were already off, this is probably a no-op, but I should check that the panel's toggle handlers don't react to being set to false in a way that changes which skill the editor shows. The test's later steps read the Idle row from "root/bg/ContentRoot/BasicInfoRoot/AnimRoot" and click its "AnimIDBtn", and those depend on changquan being the selected skill. The other two tests already use this exact loop, so for them nothing changes. If the skill is missing from the list, the helper selects nothing, just as the copies did. The first dependent assertion will then fail, which is acceptable for a test helper.

This fits a wider cleanup. The other test classes are moving their copied "new game plus a farmer member" setup into a shared GameTest method, and this helper is the same idea kept local to the class that needs it. No new test is needed, since the helper is covered through its callers. What matters is that all three existing tests still pass unchanged: the avatar editor opens on changquan, the text editor saves the name and description, and renaming saves under "taizuchangquan".